The Android build's campaign flow has no test coverage. We check the desktop mission list and markers, but nothing confirms that on a phone the globe selector lists only the unlocked missions. Nothing confirms that touching an entry leaves just that mission's marker on the planet and shows its long name, or that Start loads the mission's level and records it as last played. Nothing checks that an Android mission builds the Android HUD and pause menu, or that pause and resume work from them. Regressions on the mobile path would go unnoticed, so tests should pin down this behaviour.

The existing tests in this class cover the desktop campaign scene. They build a scene, run frames, and assert which missions are listed and which marker is active; WarBegins shows up once it is reached. The Android path branches on Application.platform and uses a different selector view, a planet rig with its own movers, and different mission HUD and pause menu views. None of it is exercised. I want tests that assert its behaviour end to end, in the same style the class already uses.

For the campaign test I set the platform to Android and make AlmostReady the head mission, which leaves WarBegins locked. Then I assemble the minimum mobile scene. That is an orbit object with a PlanetHorizontalMover and a child PlanetVerticalMover, and a MissionMarkers root with a pivot per mission from Enum.GetValues. Each pivot gets a distinct rotation and carries a MissionMarker child. I also add an OrbitMovement, a MainCamera-tagged camera, and a canvas holding MissionSelector and MissionSelectorPresenter. Wiring this by hand is simpler than loading a real scene, and the components probably find each other by lookup, but I still need to confirm that OrbitMovement and the presenter resolve these references that way. I give each pivot a different yaw so the orbit has something real to turn toward.

After one frame I look up the HorizontalMissionSelectorView and its MissionScrollItem children, including inactive ones. The assertion is that only Tutorial and AlmostReady appear, so a locked mission has nothing to touch. Clicking the second item should leave exactly one active MissionMarker in the scene, the AlmostReady one, so the other markers must be destroyed or deactivated. It should also set the info view's name text to the long name from CompositionRoot.GetMissionNames. Invoking StartButton and running about 1.1 seconds covers what is probably a one-second transition before the load. After that, Application.loadedLevelName should be "AlmostReady" and Game.LastPlayedMission should match. The System and Mars.Planets usings are needed for Enum and the movers, and Object has to be fully qualified as UnityEngine.Object once System is imported.

The second test covers the mission side. A TestMission on Android should expose a presenter whose HUDView and PauseMenuView cast to the Android HUDView and PauseMenuView. The HUD name "HUDView(Clone)" shows it was instantiated from the prefab. Pressing pause should activate the pause menu. Pressing resume should restore Time.timeScale to 1 and leave the HUD active. That pins down both the view choice and the pause round trip.

Edge cases worth noting: Application.platform is set globally, so the harness has to reset it between tests or it leaks into the desktop ones. That still needs a look. The casts fail loudly if the desktop views are built instead, and that failure is the point of the test. Both tests only add code to this file; if they fail, the production fix belongs elsewhere.